Card piles are named by number and position (DrawPile0, DrawPile1, HeroGearTop, HeroGearBottom, Quest), so the code cannot say who a pile belongs to or what it holds. The game now works with two named draw piles: enemies go to the enemy's, and the hero's cards go to the hero's. The hero's gear sits in a separate weapon pile and armor pile. Card placement on screen should follow these named areas, so each card is drawn where its real pile is. Otherwise cards in the renamed areas match no branch and get no position.

StaticCardPositionSystem walks the cards and chooses a screen position and scale from each card's cardArea.Area. Board cards get their board position at scale 1. The two gear areas, HeroGearTop and HeroGearBottom, get a top-left and a bottom-left position from CalculateHeroGearPositionScreen. Each card is then offset by a full cardDelta step for each of the first MaxFullSizeCardsInStack positions and by a thinner border step after that. DrawPile0 and DrawPile1 are placed 40 units above the bottom centre that CalculateDrawPileBottomCenterPositionScreen gives, at half scale. Trinkets and Quest are placed 40 units above their own bottom-centre helpers.

The CardArea enum is being reshaped around meaning, not position. GetCorrectDrawPile now sends Monster and Boss to EnemyDrawPile and the hero's card types to HeroDrawPile. Equipping puts weapons in HeroGearWeapon and armor in HeroGearArmor. The old area names go away, so this system no longer compiles as written. Even with a rename only half done, cards in the new areas would fall through every branch and never be placed. The linking and z-index systems already test for HeroGearWeapon and HeroGearArmor, and this system has to agree with them.

I'm keeping the mapping one to one. The top gear slot becomes HeroGearArmor, the bottom becomes HeroGearWeapon, DrawPile0 becomes HeroDrawPile, DrawPile1 becomes EnemyDrawPile, and Quest becomes Quests. The stacking maths, the -40 offset and the scales stay as they are. I could fold the two gear branches, or the two draw-pile branches, into one branch that passes the area through, since each pair is identical apart from the area. I'm leaving that for later so this change stays a rename, with no layout change hidden inside it. The local names topLeftGearPosition and bottomLeftGearPosition now mean armor and weapon. That is a bit odd, but it is harmless.

The screen helpers take the area as an argument, so CalculateHeroGearPositionScreen and CalculateDrawPileBottomCenterPositionScreen must also switch on the new names. Whether they do still needs a look, or they will throw or return a default. Which pile is drawn on which side of the screen now depends on how those helpers map HeroDrawPile and EnemyDrawPile. Before, DrawPile0 and DrawPile1 were placed by index, so I need to check that the hero pile still lands where DrawPile0 did. Any other switch on CardArea in the project probably needs the same treatment, as do areas that were dropped, such as Deck, QuestDeck, Pile and ExpandedGearPile.

The new CardPileTests already cover the logic side. Monsters land in EnemyDrawPile and gear in HeroDrawPile with the right pile indices. Equipping puts weapons in HeroGearWeapon and armor in HeroGearArmor. Drawing takes the top card of the named pile. For this system, a useful test would put one card in each of the renamed areas and check that it gets a position and the expected scale. That is 1 for the gear areas and Quests, and 0.5 for the draw piles. The test should also check that gear cards at index MaxFullSizeCardsInStack and beyond step by the border delta, not by a full strip.